The highlight-method enumeration names its members inconsistently. Zoom is referred to as eHighlight_Zoom, while graying and selection masking still use the older HighlightMethod_Graying and HighlightMethod_SelectionMask names. This mix makes the filter and highlight code harder to read and search, and it invites mistakes when new methods are added. All members should follow one naming convention, and every place that checks a highlight method should use those consistent names. Filtering, masking, selection and redraw behaviour must stay exactly as it is today.

The engine object checks HighlightMethodSet in several places. When the filter expression is not being applied to objects, it masks the document if graying is in the set. For an object that passes the filter, it clears the disabled state when graying is on, sets the selection state when selection masking is on, and handles zoom. For an object that fails, it sets the disabled state when graying is on. The redraw check returns true only when graying is on and either the expression is blank or zoom is absent. Zoom already uses the eHighlight_ prefix, but graying and selection masking use HighlightMethod_Graying and HighlightMethod_SelectionMask. That mismatch is the whole problem.

I am renaming rather than adding aliases, because aliases would leave two spellings in circulation. The new names are eHighlight_Dim and eHighlight_Select, and every reference moves to them. This is purely a renaming. Each condition keeps its meaning, and the redraw logic keeps its exact shape, including the IsNullOrWhiteSpace test on Expression and the negated zoom check. The comment there still says "graying". I can leave it, since it describes behaviour and not the identifier.

Other things have to change along with this. The default HighlightMethodSet initializer in the base type must list eHighlight_Dim together with eHighlight_Zoom. The enum declaration itself, and any code that persists or parses these values by name, still need a look. If names are stored in settings, the old strings need handling. A test should confirm that the default set still dims non-matching objects, selects matching ones only when selection is enabled, and redraws under the same conditions as before.